Replaying the level_01 puzzle in the same session is broken. Its solved state carries over from the last play, so the puzzle finishes at once without the player marking any cells. Each load should start unsolved with no cells marked, and a test should prove it.

level_01 keeps its progress in statics: finishlevel counts the cells in state 2, and the Update check fires at exactly 51. Statics outlive a scene, so once the puzzle is solved, finishlevel and finish keep their values. On the next load, the first update sees the old count and saves and loads splash5 again. The fix is to reset both statics in the component's Start. I could instead reset them when the level finishes, but that misses every way of leaving the scene early. I'll keep the statics rather than turn them into instance state, because other code probably reads level_01.finish directly. That still needs a check.

Start runs on every level_01 instance, so each new cell wipes the shared counters. The Cells test helper currently adds and clicks each cell in turn, so a later add would probably erase earlier marks. It needs to add all cells first, then do the clicks. The existing 52-cell test then pins the adjusted helper. Its follow-up play in the same session, adding one cell and the judge and then updating, should produce no output.